The CSV export test covers a normal table and a null table, but not a null value inside a string column. That row should come out with an empty field and the rest of the row unchanged. This matters because real data often has missing strings.

The test now checks that GenericTableToCsv writes the header and two rows from ReadCsv, and that Convert(null) gives an empty string. Nothing checks a table whose string cell is null. I haven't confirmed how the converter handles a null value. It could throw, write the text "null", or quote the value oddly. The behaviour I want is an empty field between commas.

I'm adding the check to the existing test rather than writing a new one, because it reuses ReadCsv and the expected output. I get a fresh table from ReadCsv, and through table.Columns[1].PropertyInfo I set the first row's Region to null. The assertion is StartsWith on the header plus the first row, "…,,10.5,a". That fixes the empty field and shows that the other columns in the row are unaffected. I don't assert the second row again, because the earlier assertion already covers it. If the converter fails this, it will need a null check where it formats values, and that code still needs a look.